Local names in the host menu's drawing code are hard to follow. The no-tumble toggle reads the game's DebugNoTumble field into a variable called "tumble", which reads as the opposite of what it holds. The flag-word list in the mods-per-player view is "aw", and the per-mod result is "flag". The Sync items button keeps a one-use temporary. Rename these so each name says what the value means, the same way across the menu's pages, with no change to what the menu does.

In the player section, the current code stores Game.Get(PlayerController.instance, "DebugNoTumble", false) in a bool named tumble. A click then writes !tumble to both the game field and Powers.NoTumble. The logic is right, but the name suggests "is tumbling", which is the inverse of the value. Other pages read the same field into noT or k. I'm naming it noTumble everywhere. That matches the field and Powers.NoTumble, and it makes "!noTumble" read plainly as "turn it off if on". The Tog call, the 128 width and the two-way write stay as they are.

In DrawFlags, the result of Cfg.Split(Rules.FlagWords.Value) is still parsed once per draw, outside the per-mod loop, as its comment says. Only its name changes, from aw to flagWords. The per-mod bool becomes flagged. Its condition is unchanged: Rules.Anticheat.Value must be on and some word must match inside x.Name through a case-insensitive IndexOf. It still picks the "[!] " prefix. The version part is still left out when x.Version is empty.

For Sync items, the local n exists only to build the Say message, so I fold the LateSync.SyncItems(p) call straight into the string. Evaluation order doesn't matter here because the call is made once per click either way, followed by Game.NameOf(p).

There is nothing behavioural to test. A quick manual check covers it: toggling No tumbling flips both the game field and Powers.NoTumble, and a mod whose name contains a flag word gets the marker only while Anti-cheat is on. Matching renames elsewhere in the menu keep the vocabulary consistent, and the compiler catches any missed reference.